The auto-search checkbox on the BeyondDuplicateCheck3 default page is meant to remember the user's choice in a cookie. Nothing in the test suite confirms that ticking it actually sets that cookie, so a regression could slip through unnoticed. Add coverage that pins this down.

The existing tests in this class hit pages through Stack.Get and check the rendered HTML, for example that CheckParameters.aspx echoes its query encoded. None of them posts back, so the checkbox postback path on Default.aspx has no coverage. Ticking chkAutoCheck should probably trigger a server-side handler that writes a DuplicateAutoSearch cookie. To exercise it I need a real WebForms postback. That means fetching the page first and lifting __VIEWSTATE and __EVENTVALIDATION with Stack.InputValue, since without them event validation would probably reject the post.

I use a plain WebClient and UploadValues rather than adding a post helper to Stack, because this is the only test that needs one so far. I set __EVENTTARGET to chkAutoCheck so the change event fires, and I send the field as "on" to mark it ticked. The test then asserts that the Set-Cookie response header contains "DuplicateAutoSearch=1;". Including the semicolon pins the exact value and guards against a looser match such as "=10".